In the registry config provider, the local variable that holds the fallback value read from HKEY_LOCAL_MACHINE is called `providerValue`. The name does not say where the value comes from, which makes the current-user-then-machine lookup harder to follow. It should be renamed so the code reads clearly, with no change in behaviour.

The lookup first reads `valueName` from HKEY_CURRENT_USER plus `_registryPath`. If that value is null or empty, it reads the same path under HKEY_LOCAL_MACHINE into a local called `providerValue`. It uses that value only if it is non-empty, and it returns `value ?? string.Empty`. The logic is fine. The name is the only problem. Inside a config provider class, "provider" says nothing, and it could be misread as coming from some other provider rather than from the machine-wide hive.

I'm renaming the local to `localMachineValue` so it matches the HKEY_LOCAL_MACHINE key it is read from. The name then pairs naturally with the current-user read above it. This is a purely local rename. Nothing outside the method refers to it, and the conditions, fallback order and return stay exactly as they are. Existing tests of the fallback, where a user value wins, a machine value is used when the user value is empty, and an empty string comes back when both are missing, should still pass unchanged.